Seeking a movie clip's timeline backward does not rebuild children correctly. After jumping to a frame where a child was removed, going back to an earlier frame should restore that child with its placement and movement from those earlier frames, so backward seeks match forward playback.

FindPreviousReplaceOrAddTag packs depth into the high 16 bits and the caller's id into the low 16 bits, then walks frames from frame - 1 down to 0 looking for that key. As I understand it, the keys that tags are indexed by always carry id -1. That is what a depth-3 key of 0x0003FFFF implies, though I should confirm it where the keys are built. So whenever a caller passes a real character id, the packed key never matches. This happens when undoing a remove tag that carries id 1, for example. The earlier place or move at that depth is then never found.

I could change how keys are built so they carry real ids, but move tags need not carry an id, so the match really has to be by depth. Fixing the low half to -1 keeps every stored key as it is. The id parameter becomes unused, so its callers probably deserve a look. A test should use three frames: place "a" at depth 1, move it to X 10, then remove it at a labelled "end" frame. After going to "end", GotoAndStop(1) should give X 10 and GotoAndStop(0) should give X 0.